In the gacha's first mode (kakin_gatya_flg of 1), a single pull is priced at a flat 1, while the ten-pull reads its price from the ten-pull table. The single pull should cost what the single-pull price table says, so the price shown matches the price charged. While fixing this, the shop and gacha code should also lose its dead pieces: parameters every caller passes the same way, stores nothing reads, and placeholder question rows. Behaviour should not change otherwise. This matters because the shop code is being kept in line with the cleanups in the menu and save-screen code.

The gacha price function returns gatya_10_price_tbl[0] when gatya_renzoku_flg is set, but a bare 1 otherwise, for kakin_gatya_flg == 1. The other modes go through their own tables, so this literal stands out as a leftover. The single-pull price for that mode belongs in gatya_price_tbl[0], in the same way the ten-pull price comes from gatya_10_price_tbl[0]. That is the one real behaviour change. A test should pin it down: with kakin_gatya_flg at 1 and gatya_renzoku_flg at 0, the returned price equals gatya_price_tbl[0], and with the ten-pull flag set it still equals gatya_10_price_tbl[0].

The rest is shrinking the surface. kakin_ans_ctrl takes a key_sta, and every call site in the item shop, the save and title confirmations, the gacha confirmations and the shop purchase question passes 14. The header comment already describes keys key_sta and key_sta + 1. I will drop the parameter, fix the tap range at 14 for two keys, and reword the comment. I prefer this to leaving the parameter as a hook, because the save screen's new list_csr_ctrl also fixes its touch keys at 14 on. The key numbering is the same convention everywhere. The move_keys argument does differ between callers (9L against 0xC0L), so it stays.

shop_tables_init writes an empty no_msg array into the question rows for KEY_DIR_ASTER, KEY_DIR_SHARP and KEY_DIR_26. Those rows now live in tables sized once to CUSTOM_SEL_REBIRTH + 1, and custom_sel_str_set no longer resizes them. So entries nobody sets stay null. The comment says the towers' question lines are 5.cs's own, so the shop should only install the answers. The one edge case is that whatever reads those question rows must cope with null. The window drawing loop tests msg != null before walking it, which covers the draw path. Other readers of menu_sel_str_tbl still need a look to confirm none of them index a tower question without a null check.

Two stores look dead. One is app.selGrp = grp just before menu_kakin_init. menu_kakin_init later calls sel_ctrl_init with app.selGrp, so I need to check that selGrp already holds the right group at that point, probably set by the caller. Otherwise removing it changes which group opens. The other is app.selOpt = app.itemIdxSta in the gacha rarity setup. It runs next to app.selEqu = app.itemIdxSta, and only selEqu drives the category lookup. I want to confirm no gacha draw or control code reads selOpt before I drop it.

The bit tests written as 1L << KEY_DIR_SC_UP, KEY_DIR_SC_DN and KEY_DIR_20 should use the prebuilt masks _KEY_DIR_SC_UP, _KEY_DIR_SC_DN and _KEY_DIR_20, as the save screen already does with _KEY_DIR_SELECT. The call to menu_list_ctrl in shop_list_ctrl passes 184, 14 and 22 after the paging arguments. The trimmed menu_list_ctrl in the other changed files takes only the first six. I need to check every other caller was updated the same way, so that 14 as a touch key base is now implied there too.

For testing beyond the price, the yes/no questions should still answer to taps on keys 14 and 15 and to the cursor keys each caller gives. Paging the gacha list with the scroll keys should still move by one page. Key 20 in the buy list should still close it. The tower prompts should still draw with no question line and the Cancel/Try answers.